When the scene holds more than one popup activator, clicking one (for example Info) can fill the shared modal with another activator's content, such as "error". Each click should show the popup that was clicked, whatever other activators exist in the scene.

Every ICPopupActivator listens to open_popup, so one click runs activePopup on all of them. A contextual message loads the name it carries. A non-contextual message makes each listener overwrite popUpName with its own inspector PopUpName, so whichever listener runs last decides what the modal shows. OnClick also sends the lowercase popUpName, which holds whatever was last loaded rather than this activator's own name.

The fix is to make the message the single source of the name. OnClick sends the inspector PopUpName, and activePopup loads the carried name in both branches. Non-contextual messages still take _isContextual from the component's own isContextual flag, as before. I considered having listeners ignore messages meant for others, but activePopup has no way to tell who sent a message, so carrying the name is the simpler route. The doc comment needs to match.

A test should add a second activator whose PopUpName is "error" and let a frame run. Clicking Info must then still show Info's text, picture and link, and a level's credits popup should still show without either.